The IL2CPP wrapper classes under ST.UI.Components, such as AutoMenuTransition, start the exception slot for each native call with a cast of zero to IntPtr. This is noisy and reads unlike normal C#. We want the empty exception slot written in the plain, idiomatic way across these wrappers so the call sites are easier to read. Behaviour must stay identical.

In AutoMenuTransition, OnEnable and the parameterless constructor each declare a local IntPtr exc set to (IntPtr)0. They pass it by ref into il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The cast to zero and IntPtr.Zero are the same value. Switching to IntPtr.Zero changes nothing at runtime. It only states the intent, an empty pointer slot, more directly. I'm not changing the invoke call or the exception check, because the meaning of exc must stay exactly as it is.

The same pattern appears in the sibling wrappers, including CombatUIScreenCameraAdder and BackButton. I'll update them in the same pass so the style stays consistent. Where a static field getter compares a pointer against (IntPtr)0 and assigns a casted null, the comparison becomes IntPtr.Zero and the cast on null is dropped. The declared result type already fixes the type, so the cast is redundant. No test should see a difference. Existing behaviour, including null for a zero pointer, should simply keep holding.